Clean up the redundant explicit casts in the private-chat tab and in similar client code. Today the code is full of casts the compiler doesn't need: the user id boxed to object before opening a window or activating the tab, nulls cast to Action<Exception> and Action<float> on promise callbacks, and lambdas wrapped in casts to Action or Action<PrivateMailList>. This noise makes the tab harder to read and review. The goal is plain, idiomatic C# with the same runtime behaviour: the same windows open, the same callbacks fire, and the same subscriptions are tied to the tab lifetime.

In this tab, OpenWith and ShowChat pass the UserId as (object) userId to OpenWindow and ActivateCore. If those parameters are object, which seems likely, the conversion happens implicitly anyway, and a struct UserId is still boxed. The two Then calls pass (Action<Exception>) null and (Action<float>) null for the error and progress handlers. The favourites subscription wraps its lambda in (Action), and LoadPrivateMessages wraps its callback in (Action<PrivateMailList>). None of these casts changes meaning as long as each call resolves to a single overload. The same cleanup applies elsewhere, for example the (string)null passed to Lifetimes.Define, the (IGameDataStorage)Game.Data arguments, and the (GameObject) cast on Instantiate.

The one real risk is overload resolution. Some casts exist to pick an overload. If OpenWindow, ActivateCore or Then has more than one signature, a bare null or an uncast lambda could become ambiguous or bind to a different method. Ambiguity would fail to compile. A silent rebind is the case to watch, so I'll check the candidate signatures for each call instead of assuming there is only one. I'm keeping the explicit new Action<UserInfoCropped>(...) on the GetUserInfo call, because that is a delegate construction, not a redundant cast. I'm also not touching control flow: the early return when UnreadMessages is zero or less, the subscription after the first load, and the error display when res.Result is false all stay the same.

Since this is meant to be a pure refactor, the check is mostly that the project builds without new warnings and that the tab behaves as before. A test should confirm three things: opening the tab with a user id still loads that user's info and messages; unread messages are still marked read after loading; and a change to the favourites list still raises the IsFavorite property change while the tab's lifetime is alive.